The `NewName` helper in the job code takes a parameter called `Template`, capitalised like a type. The project also has a `Template` class, so the name is easy to misread, and it breaks the usual C# camelCase rule for parameters. Please bring parameter and local names in line with that convention, here and in the related helpers. Keep behaviour exactly the same.

Here, `NewName(fullName, Template, checkFileName, checkPath)` starts from the `Template` string and replaces each token in the placeholder array in order. Its name reads like a reference to the `Template` class, which other code creates with `new Template()`, and it sits beside the camelCase `fullName`. I want the parameter to be `template`, including in the doc-comment example, so that every parameter in the signature follows one style. The same clean-up runs through the other `NewName` overloads. It also covers vague locals like `bakup`, `in1`/`in2` and `rad_or_int`, and `stillWorking`, which reads backwards because it becomes true once no thread is alive.

The one real catch is that C# named arguments bind to the parameter name. The two calls in the archive-folder branch, which pass `Template: pathArchiveFolder`, stop compiling unless they become `template:`. Any other caller in the project that uses that named argument needs a look for the same reason. Positional callers are not affected. Nothing about placeholder order or replacement changes. A test should therefore confirm that the output is identical, for example that "%DATE%_%COUNTER%" with counter 7 still produces the date followed by "_7". It should also confirm that `PathToArchiveFolder` is the same in both the keep-subfolder and flat branches.